The shop's upgrade confirmation hard-codes a price multiplier for each stat: 20 for damage and health, 15 for critical and dodge chance, 25 for bonus drop chance. The cost shown can therefore drift from what is actually charged. The prompt should use the shop's configured per-stat price values, so displayed and real costs always agree.

Right now the switch on i builds each notification text by multiplying webstorageStats[i] by a literal: 20 for damage and health, 15 for critical chance and dodge chance, 25 for bonus drop chance. The class already has a statPriceValues array that is probably what the real purchase logic charges from. If anyone retunes those values, or sets them in the inspector, the prompt keeps showing the old numbers. So I want each case to multiply by statPriceValues[i] instead. It uses the same index that already selects webstorageStats[i], which keeps the five cases consistent.

I'm keeping the switch, because each case still needs its own label text. Collapsing it into a label array would be a larger change than this fix needs. One edge case: statPriceValues must have at least five entries, or case 4 indexes out of range. I still need to check how the array is sized and filled, and that the buy path uses the same formula. A test should confirm that the prompt's cost for every index equals webstorageStats[i] times statPriceValues[i] after the prices are changed.